The order-placement test for a second customer builds its request with the shared helper and then overwrites a slot in the returned array by a hard-coded index to change the user ID. That breaks silently if the helper's field order ever changes. The helper should let a test choose which user places the order, so the test reads clearly and does not rely on array positions.

Right now `Place` returns a flat array of alternating names and values, with "userid" fixed to "UD01". The test that checks UD02's price of 18 calls `Place(S01x3)` and then sets `p[9] = "UD02"`, counting on index 9 being the value just after "userid". That holds only while the pairs before it ("ClientNo", "address", "StoreNo", "des") keep their order and number. If someone adds or reorders a field, index 9 could point at some other value. The order would then still be placed under UD01, or a wrong field would be corrupted, and the failure would be hard to trace.

I'll add an optional `user` parameter to `Place` that defaults to "UD01" and put it in the "userid" slot, the same way `ye` and `coupons` already work. Every existing call keeps its behaviour because of the default. The UD02 test then calls `Place(S01x3, user: "UD02")` inline, with no mutable temporary array. I'm not changing `Place` to return a dictionary, because every caller passes the array straight into `Code`/`Answer` as params pairs, so that would be a much larger change. The assertion stays the same: UD02's order TotalMoney is 18, which confirms the order was placed as UD02 and priced at that user's rate.